The main window of Ixrora does not load its markup. MainWindow implements the component-connector interface, but nothing loads mainwindow.xaml, so Connect never runs and named elements and handlers are never wired. The window should load its markup once and come up with its controls connected.

MainWindow derives from Window and implements System.Windows.Markup.IComponentConnector. Its Connect method is documented as the callback WPF invokes during markup loading, once per named or handler-bearing element. Nothing in the class starts that loading, though. The constructor probably calls InitializeComponent, and that method needs to exist in the class. Without it, the window either fails to build or stays empty with null fields.

I'll add InitializeComponent, guarded by a private _contentLoaded flag so repeated calls return early instead of loading twice. It builds a relative pack Uri, "/Ixrora;component/mainwindow.xaml", and passes it to Application.LoadComponent. That is the standard path that drives Connect. Wiring elements by hand in code would bypass the markup entirely. I still need to confirm that the constructor calls the method and that the resource name matches the project's assembly and file casing. A test should show that the named fields are non-null after construction and that a second InitializeComponent call is a no-op.